When an existing purse is opened for editing, the dialog replaces its currency with the main currency as soon as it loads. Saving then silently changes the purse's currency. A new purse should still start with the main currency, and an edited purse should keep its own.

Right now wnd_Loaded calls SetDefaultCurrency every time. Its summary says it runs after any Init and overwrites the currency with the main currency when one exists. For a new purse that is the point. For an edited purse, the currency that Init put on the DataContext gets replaced, so the user sees the wrong currency and probably saves it without noticing. The dialog already knows which case it is in: Item is null for a new purse. So I'll guard the Loaded call on Item == null. I could instead make SetDefaultCurrency skip purses that already have a currency, but a new purse might carry some placeholder value, and the question here is new versus edited, not empty versus filled.

I'll also rewrite the summary so it says the method runs for a new purse only. SetDefaultCurrency is public, so any other callers still need a look to see whether they rely on the old overwrite. A check should open an existing purse whose currency differs from the main one and confirm it is unchanged after Loaded. It should also confirm that a new purse still gets the main currency, and that with no main currency the new purse is left as it is.